The dispatcher in our UDP networking layer can lose or corrupt acknowledgement and negative-acknowledgement data. The adapter raises ack and nack events from the network thread. Meanwhile the game thread polls and purges the same lists. None of this access is guarded, so an ack that arrives mid-poll can vanish, or the list can throw or end up in a bad state. The result is commands that time out or get resent for no reason. Ack and nack handling has to be correct when the events come from another thread.

Today `OnPacketsAcked` and `OnPacketsNacked` call `AddRange` on `pendingAcks` and `pendingNacks` directly from adapter events. The polling code already notes that these events come from the network thread. Poll does `ToArray()` on both lists, then calls `Clear()` a few statements later, after grabbing `pendingCommands`. Anything the network thread adds between the copy and the clear is dropped without any sign. That command is never seen as acked, so it hits its timeout. `List<T>` also isn't safe for concurrent `AddRange` and `ToArray`, so the lists themselves can be corrupted. Purge clears both lists the same unguarded way. The class summary also says "Not locked", which stops being true once I fix this.

The fix is to lock on each list around every access. In poll, the copy and the clear go inside the same lock, so take and reset happen as one step and no ack can slip between them. I'm putting the clear next to the copy and no longer after grabbing `pendingCommands`. The event handlers take the same lock around `AddRange`, and purge takes it around its clears. A concurrent queue would also work, but lists with short critical sections are the smaller change and keep the `uint[]` snapshot the rest of poll expects. Using two separate locks is fine because nothing ever holds both at once, so they can't deadlock. The other collections (`commandQueue`, `dispatchQueue`, `pendingCommands`, `requeuedCommands`) stay single-threaded and unlocked, and I'll reword the summary to say that.

A test should fire ack events from a background thread while poll runs in a loop. It should then assert that every acked sequence number is processed exactly once and that no command times out when it was in fact acked.